This file no longer compiles cleanly. It still imports the `Substance.Collections.Immutable` and `Alsanor.JsonDotNetNode` namespaces, and `IBatchProducerStrategy` extends a bare `IProducerStrategy` that no longer resolves unambiguously. The goal is for the file to build again, with the batch strategy tied to the tracking core's producer strategy.

The file currently imports `Substance.Collections.Immutable` and `Alsanor.JsonDotNetNode`. In the TrackingV2.RequestQueue namespace, `IBatchProducerStrategy` derives from an unqualified `IProducerStrategy` and adds only `ShouldFlush()`. Related work probably removed or moved those two namespaces, or dropped them as dependencies, so the usings break the build. The intended base interface is the one in `Alsanor.Services.TrackingCore.Networking`. Because of other code in the project, the short name is probably either ambiguous or resolving to a different `IProducerStrategy`.

I'll drop the two stale usings and fully qualify the base interface. I'm choosing qualification over adding a using for TrackingCore.Networking because a using could bring in other colliding names for the whole file. I still need to check that nothing else in the file used types from the two removed namespaces. I also need to check that every implementer of `IBatchProducerStrategy` satisfies the TrackingCore interface's members. The main test is that the project compiles. A batch strategy should also be usable wherever the TrackingCore `IProducerStrategy` is expected.